Several test classes each copy out the same sequence for flying sector 1: starting the mission and then reporting its completion on EASY. The tests become noisy, and any change to how a flight is reported has to be edited in many places. The tests should express a sector-1 flight once and reuse it.

Today WinMission in this file builds a StartMissionCommand, sets Example.Configs.Missions[0] on it and sends it. It then sends a CompleteMissionCommand for "mission1" on MissionCategory.EASY with won set to true. Other test files repeat the same pair, sometimes with the won flag false, and some set a score or quests on the completion before sending it. I'm putting this into one shared helper on TestHost, FlySector1(user, won, optional callback on the completion command). The callback covers the SetScore and SetQuest variants without needing extra parameters for every option. HangarTests' private Spend also moves to TestHost so the credit-overlay test can reuse it.

Here WinMission just calls FlySector1(_user, true). It keeps setting LAST_MISSION_WON on GameContext as before, because that flag belongs to the mission's end, not to the commands. The aldetor.balancing and aldetor.server.command usings then go unused and can be dropped. The existing tests should still pass unchanged, since the same commands are sent in the same order.